The connection-service settings control fails to load when the server's setup data has no print server address list: it throws instead of showing the ports with an empty address list. It should load normally in that case. The View property assignment also needs to compile without an ambiguous name.

When the control fills itself from setup data, it loops over each returned object. For each one it sets the client port box and appends that object's IPList entries to GC_IPADDRESSES_LIST. It casts obj2["IPList"] straight to string[] and enumerates it. When no print server addresses are configured, that property is probably null, and the foreach throws a NullReferenceException. I'll fall back to an empty array with ?? new string[0], so a missing list simply adds nothing and the port boxes still get their values. A separate null check around the loop would work too, but the sync code elsewhere uses the same ?? idiom for IPList, and I want the two places to read alike. Several objects can come back, and any of them may lack the list. The guard handles each object in turn.

The list's view setting, View.Details, becomes System.Windows.Forms.View.Details. In this snap-in project, View probably clashes with a type of the same name from the management console namespace, so fully qualifying it removes the ambiguity. A test should load setup data with a null IPList and check that the ports are shown and the address list is empty.